The local named blendLong in the per-axis blend of the entity interpolation buffer is misleading. The value is an int that gets written as a 32-bit little-endian integer, not a long. The name should say what the value is, so readers don't assume 64-bit arithmetic or a truncation step.

Each axis is blended as p plus the rounded product of (c - p) and alpha. Rounding uses MidpointRounding.AwayFromZero, and the result is cast to int before the add. The sum is then written with WriteInt32LittleEndian at offset plus axis times four. Despite its name, blendLong is never a long. The comment explains that the teleport test keeps each axis difference within 65536, so the int result is deliberate, and the name suggests otherwise. I'm renaming it to blended. That describes its role and carries no type claim. I'm not widening it to a real long, which would add a pointless conversion before the 32-bit write.

This is only a rename, so behavior stays the same. The rounding mode, the cast and the write target are all untouched, and the local is used nowhere else. Existing tests for the blend should pass without edits. One worth having if it's missing: p=100, c=103, alpha=0.5 writes 102.